The menu tests only check the first tier of the cake-coins upgrade through the UI. They don't show that a second purchase raises the cake price again and finishes the upgrade. Job 14 also doesn't confirm that an achievement's bar filling survives a restart. The menu tests should cover both through the real UI and across a restart, so separate economy unit tests for them are no longer needed.

Right now the cake upgrade menu test taps CakeCoins and UpgradeOk once. It then checks that coins drop to 400, that Economy.PRICE_OF_CAKE rises by 2, and that the coins info text shows 900. The second tier, where the price rises by 4 in total and CakeCoinsUpgrade reports isUpgradedComplete, is only exercised in a direct unit test that calls upgradeClickedItem twice. I want that behaviour proved through the menu. So I top the balance up to 500 with SET_GET_TOTAL_COINS_OF_GAME and run the tap sequence again. Then I assert that the price is cake + 4 and that the upgrade found with FindObjectOfType is complete. After that the economy test and the standalone achievement persistence test are redundant.

In Job14, the restart check looks at achievement 2's status and levels_tried but not its bar filling. Its status is 2 after buying the cake upgrade, so a bar_filling of 1f probably should persist too, and I assert that after Restart. The test name should also state that the Stats dialogue opens and closes, since that is what the test goes on to check.